The burst views no longer build now that the document's burst-file loader reports its status as a plain integer rather than as an error-code enum. Three places fail: refreshing the burst list, plotting a burst, and dropping a burst onto the graph. They should build again and behave as before. A failed load still leaves the list unchanged or plots nothing, and a successful load carries on.

Each of the three handlers loads the points lazily. When `eBurst.IsPointsLoaded()` is false it calls `Document.LoadMemoryBurstFile(eBurst.MemBurst, eBurst.PathName, true)` and returns early unless the result equals `eErrCode.AOIP_ERR_NONE`. In the list refresh, that early return happens before `lvDisplayBurst.Items.Clear()`, so a failed load keeps the old list. In the plot and drop handlers it happens before `AddBurstPlotToGraphVue`. The loader probably returns an `int` now. C# will not compare an `int` with an enum member without an explicit cast, so all three comparisons stop compiling.

I could cast the returned value to `eErrCode`. Instead I cast `eErrCode.AOIP_ERR_NONE` to `int` and compare integers. That keeps the test on the raw value. A code that has no named enum member still counts as a failure, and the meaning of the check does not change. The control flow stays exactly as it is, so the early-return behaviour above is preserved. Other callers of `LoadMemoryBurstFile` elsewhere in the project probably need the same fix and still need a look. A test should pin down that a failing load neither clears the list nor adds a plot, and that a successful load does both.